Across the Compta générale client code, many files carry using directives that nothing in them references, and some point at namespaces that are outdated or internal. They clutter the headers, hide the real dependencies and get in the way of refactoring assemblies. This file and the others should keep only the imports they actually use.

This file's header imports several namespaces that nothing in its body appears to use: Lanlavik.Windows.DataModule, Lanlavik.Windows.Framework, Lanlavik.Windows.Prototype.Windows.Input and Lanlavik.Progiciel.Interop.Internal. They probably accumulated through generated code and copy-paste. I'll drop those four and leave the rest, including Lanlavik.Windows.Data.Internal and Lanlavik.Windows.Data.PropertyDescription, because those may well still be referenced. I'm doing this by hand, per file, rather than with a blanket IDE cleanup across the solution, so the change stays limited to plainly dead imports and doesn't reorder the surviving directives.

The risks are extension methods and attribute types, which a plain text search can miss. An import can look unused and still supply them. The real test is whether the project still compiles after each removal, with no new ambiguity errors and no calls that quietly resolve to a different overload. The same sweep goes through the sibling files in the module, several of which drop Internal or UI namespaces. Any assembly reference that existed only for these imports still needs a look before it is dropped.